When several enemies of one kind are in play, the example's "in play" console line shows only a count, such as "WormBody x3", and gives no positions. That makes it hard to check that a worm's segments trail its head. Each grouped object should show its own position.

Right now the loop groups the live in-play objects by name with "(Clone)" stripped off. For a group of one, it prints the name and that object's position as ({x:0},{y:0}). For a larger group, it prints only "name xN". Now that level three spawns a worm, the head comes out as "Worm at (…)" but the three segments come out as just "WormBody x3". Where they sit is exactly what I want to see in the output.

I'll build each entry from a prefix, which is the name alone or "name xN", followed by " at " and every member's position. Each position uses the same invariant-culture "({0:0},{1:0})" format, and the positions are joined with spaces. A group of one comes out exactly as it does today. Only groups larger than one get longer. That costs a longer line when many bullets or items share a name, but I accept it for the clarity. Nothing outside this printing code depends on the format, as far as I know.